Raw string literals whose line endings differ from the platform's newline are handled wrongly. For example, a file with "\n" endings read on Windows gets each literal treated as a single line. Multi-line raw literals should be split and processed correctly whether they use "\r\n" or "\n".

Right now ReadRawStringLiteral takes the text between startIndex and endIndex and splits it only on Environment.NewLine. On Windows that is "\r\n", so a raw literal saved with bare "\n" endings comes back as one element. It then goes down the single-line path, which just drops quoteCount quotes from each end. On Unix the reverse happens: "\r\n" text splits on "\n" but leaves a trailing "\r" on each line. The existing comment already admits this limitation. The fix is to split on both "\r\n" and "\n". The order of "\r\n" and "\n" in the separator array does not matter, because a CRLF pair is consumed as one separator and not left with a stray "\r".

A mixed-ending literal also splits correctly this way. A lone "\r" is still not a separator, which I think is acceptable. Whatever later joins the lines back together probably still needs a look, because it may emit Environment.NewLine rather than the source's ending. Tests should cover a multi-line raw literal with "\n" endings and one with "\r\n" endings, and confirm that both produce the same lines and indentation handling whatever the platform.